Every page that talks to the database holds its data helper in a field called `hsjdata`. The name says nothing about what the field is, so anyone reading the admin pages (bigkind, smallkind, ware search and others) has to look up its type to understand calls like `moddata` or `dbbind`. I'd like that field to have a plain, descriptive name, and the same name on every page. This makes the code easier to read and maintain. Page behaviour must not change.

In this page, the `bigstyle` class creates one `DataAccess` instance in a field named `hsjdata`. That field handles every database call on the page:
- `binddata` loads bigkind rows through `dbbind`.
- The insert handler calls `moddata`.
- The delete handler calls `moddata`.
- The update handler calls `moddata`.

The name is unclear and tells a reader nothing. The same field name, with the same role, appears in the smallkind page, `findware`, the public search and home pages, and other admin pages. So I'll rename it to `dataAccess`, which matches its type.

Doing this as a pure rename keeps the risk low. I'm leaving out other work the code invites, such as moving the helper into a shared base page or making it static. Those would change object lifetime and wiring, and that goes beyond making the name readable.

Here the field has no access modifier, so it is private by default. In at least one other page it is explicitly private. That means markup inheriting from these classes can't reach it. Even so, I still need to search the whole project for any remaining `hsjdata` text, including .aspx files and code-behind I'm not editing right now. I'll rename it in every page so the name stays consistent. The SQL strings, the quote doubling, the `try`/`catch` rethrow, and the rebinding after each edit all stay exactly as they are.

There's no new logic to pin down, so the check is that the project builds and the pages still work:
- The bigkind grid still lists rows.
- Adding, editing and deleting a category still change the table and rebind the grid.
- The other pages still fill their dropdowns and grids as before.